The test rig's Boot hands the prefabs to PrefabsEntityCreatorBehaviour only after its Awake has already run. In Unity, serialized fields are set before Awake. As a result, every suite that needs the prefabs entity repeats the same workaround of creating a second creator object. Boot itself should behave like Unity does, so suites can drop their copies.

Today ClientRig.Boot adds PrefabsEntityCreatorBehaviour to an active GameObject, so its Awake fires immediately while the prefabs field is still null. The field is set afterwards, but by then the creator has already done its work without prefabs. Each suite patches over this the same way: a new inactive "Prefabs" object, AddComponent with prefabs assigned, then SetActive(true). One suite even guards the patch with a check on Pools.persistent.prefabsEntity. Another wraps the patch in its own Boot(bool withServer) helper.

I'll move that exact pattern into ClientRig.Boot. Keeping the object inactive until the field is set delays Awake to the moment Unity would run it. Then I remove the duplicate creators in the other suites. This matters because a second creator would probably run twice now. Those suites still set their extra prefabs on rig.Prefabs. That should still work if the creator keeps a reference to the same object rather than copying it, which I need to check. A test should confirm that after Boot, Pools.persistent.prefabsEntity exists and carries the rig's prefabs.